Working with shapes in the editor is clumsy. A shape can't be made directly from one polygon with its openings worked out, and the convex hull of several polygons comes back as a bare polygon instead of a shape. You also can't add an existing polygon to a shape. Nothing gives a shape's outer boundary without its openings. Editor tools and the GUI shape model need all of these.

Today ShapeData offers AsShape, which wraps a list of polygons with ShapeOrientation.None. ConvexHull takes the distinct 2D points of all the polygons, runs GeometryHelper.ConvexHull and returns a lone PolygonData. AddPolygon only accepts raw Point3D points and builds a new polygon from them. ShapeDataModel is becoming a subclass of ShapeData, built from one polygon, a list or another shape. The editor tools around it want to treat hulls and single outlines as full shapes.

I'll add a static Create that takes one polygon and an orientation defaulting to ShapeOrientation.Default. That way relationships get determined unless the caller opts out. ConvexHull will return a ShapeData holding the hull polygon. That is a breaking return-type change, so every caller that expects a PolygonData still needs a look. I'll add an AddPolygon overload that adds the given polygon instance as is, without copying. BuildingOuterBoundary filters out polygons with IsOpening set and returns a fresh list on each call. For shapes built through AsShape, IsOpening is probably never set, so every polygon would count as boundary. Empty or degenerate input to ConvexHull depends on GeometryHelper's behaviour and should be checked. Tests should pin down four things: Create with the default orientation yields openings that the boundary excludes, ConvexHull returns a shape with exactly one polygon, the new AddPolygon keeps the same instance, and the boundary list is independent of later edits.